Finishing a rescue stage runs the post-clear dialogs in the wrong order. The share dialog can appear before or alongside the clear bonus, and the drink totals do not come out as expected. The clear bonus should show first and alone, the share dialog only after it, and a player ends up with both drinks.

The back key is also unreliable on dialogs. On the title screen it should close the quit confirmation when that is open. On the result screen after leaving a stage without drinks, it should skip the offered video and go to the menu exactly once.

Today the rescue-share test loads stage 3 with area 2 released and three drinks. It waits three seconds after the drag and expects the share message for the A3 stage right away. It expects four drinks at the end, so only the share drink is counted. The clear bonus dialog has no point where it is seen on its own. I think the share dialog is opened straight from the clear without waiting for the bonus dialog, so the two compete. I'll chain them: the share dialog opens only after the clear bonus is done.

The test should set Final_Playing_Area_Stage to "2,1" so the stage plays in the second area. About a second and a half after the drag, a snapshot should show LifeDialog titled クリアボーナス and no ShareDialog at all. Two seconds later the share message should read B3ステージをクリア！ビーグル犬をゲットしました！. The existing checks stay as they are:
- シェアボーナス appears once;
- a second press of the share button grants nothing more;
- image.png is written.

The final count becomes five: one drink from the clear bonus and one from sharing, on top of the three.

Back-key handling needs the same care. On the title, a second Escape should dismiss the quit confirmation, so a snapshot shows no Dialog/window. A third Escape should open it again, and the positive button should still quit. The handler should act on the topmost dialog first, not re-trigger the screen beneath.

The harder case is leaving a stage mid-play with zero drinks via Retry. Result then offers MovieDialog. Escape there should skip the video and return to the menu. The risk is that both the dialog's back handling and the scene's exit path fire, which would start two fades. So the test should assert that "log: SceneFade is nothing" appears exactly once after the Escape, not merely that the menu is reached. I'll put these cases in the existing test next to the interstitial checks and give them a fresh session, so the earlier prefs don't leak in.